When the "Slider data" installation is missing, the launcher shows its error but then keeps going with a bogus path. Also, if it adopts an already-running proxy, the tray status never updates when that proxy exits. Both should behave correctly.

Right now, when no candidate path is found, the constructor shows the "Slider data installation not found" message box and calls Close(). But Close() inside a constructor doesn't abort anything. The rest of the setup still runs using the last candidate path, so start_info and the process lookup are configured as if an installation existed. I'll return right after Close(). The entry point then has to avoid running a form that has already shut itself down. Program.Main can check IsDisposed before calling Application.Run, and that's a separate change. A test should call the entry point with "start" and no installation, then assert that exactly one "Error starting app" dialog appears and no proxy process is running.

The second problem is adoption. When an xldb-database-proxy is already running, processes[0] is taken and the status is set to Started. Its Exited event is never hooked, though, so the status stays stale after that process dies. I'll set EnableRaisingEvents and subscribe the existing process_exited handler, the same one presumably used for proxies the launcher starts itself. That's better than polling. Only the first matching process is adopted; that stays as it is. A test should kill an adopted proxy and check that the status goes back to Stopped.